Two things in the data hub web view can crash it. A tooltip opening with no bound parameter throws instead of showing the default background. Typing a number outside the Int32 range into a value text box and pressing Enter throws OverflowException. Both should degrade gracefully. The tooltip should use its default background, and an out-of-range entry should be treated like unparseable input, giving no value.

In the tooltip opening handler, the background is picked by reading `parameter.BindingInfo.DataPoint`. That assumes `parameter` is never null. When it is null, the dereference throws before either brush is chosen. I add a null check on `parameter` ahead of the existing DataPoint check. A missing parameter then falls through to `m_DefaultToolTipBackgroundBrush`, which matches the comment's rule that no DataPoint restores the default. I leave `BindingInfo` itself unchecked. I probably should look at whether it can be null too, but I won't guess.

`GetValueIfEnterPressed` parses with the invariant culture and then calls `Convert.ToInt32`. That call throws for doubles beyond the Int32 range. The method already returns null when parsing fails or the key isn't Return, so callers handle null. Returning null on overflow fits that contract. I catch `OverflowException` rather than pre-checking bounds, because the exact rounding edge near the Int32 limits is Convert's to decide. `IsDirty` is still set before the conversion, so an overflowing entry marks the view dirty. I keep that order and update the doc comment.

Tests should pin down four cases:
- a null parameter gives the default brush;
- "12.5" gives 12 and "13.5" gives 14;
- a huge value like "1e20" gives null;
- a non-Return key gives null.